The volume view has several lifecycle problems. The key handler stops raising volume at a hard-coded 15 instead of the view's maximum volume. The safety popup's Cancel and Increase button handlers pile up each time the popup is shown again. The buttons are never released when the view is disposed. Volume-up should respect the real maximum, each button click should act once, and teardown should release the buttons.

The volume-up key path checks `slider.CurrentValue < 15`. That duplicates the limit instead of using `MaxVolume`, so the two can drift apart, and I'll compare against `MaxVolume` instead. The popup code subscribes `OnCancelButtonClicked` and `OnIncreaseButtonClicked` every time it shows the popup. The comment I'm adding says the buttons are kept for the next popup. With those subscriptions, a second showing would fire each handler twice. I'll unsubscribe right before subscribing, which makes it idempotent without tracking a flag. Moving the subscription to a one-time creation spot would also work, but that needs a look at where the buttons are built, and the -=/+= pair is local and harmless when nothing is attached yet.

In dispose, unhooking happens only inside the `safeVolumeLevelPopup != null` branch, and the buttons themselves are never disposed. I'll keep removing and disposing the popup there. Then a separate `cancelButton != null` check will unhook both handlers and dispose both buttons, since the buttons outlive each popup. This assumes `increaseButton` is created alongside `cancelButton`, which is probably true but worth confirming. Tests should check three things. Volume-up stops exactly at `MaxVolume`. Showing the popup twice and clicking Cancel runs the handler once. Disposing after the popup was shown leaves no live button handlers.